The metadata object classes in the ZalneZa.Repository.Metadata.Objects namespace carry many using directives that nothing in them needs. The imports should be cleaned up so each file lists only what it uses. That makes the real dependencies clear and cuts compiler and IDE noise.

This file imports Covariance, Metadata.Rules, Contracts.BusinessObjects, Contracts.Library and Metadata.Loading alongside the namespaces it really relies on. These look like leftovers from code that has since moved or been deleted. Unused directives make it look as if this class depends on those areas, and they hide which assemblies the file actually needs. The same pattern shows up across many sibling files in ZalneZa.Repository.Metadata.Objects, so I'm doing a sweep rather than fixing one file.

I'll only drop a directive once I'm sure no type or extension method in the file resolves through it. Extension methods are the risky case, because IDE tooling can miss them, and the PostSharp attributes need a check too. In a few sibling files a removed import was actually supplying a type that lives in Common.Metadata.Selection, so those files get that directive instead. Nothing changes at runtime. The check is simply that the solution still builds with no new errors or warnings and the existing tests still pass.